The Excel helpers that check a CDM workbook and reset it from the bundled template are hard to follow. They compute row-range values that nothing uses. They give the template's file path a misleading name. They copy the target path into a second local that simply duplicates it. I want these routines tidied so the copy, open, clear and rewrite steps read plainly against the one real target path. Their behaviour must stay exactly as it is: same template, same overwrite, same cell cleared, same file written.

Both routines open the first sheet and then read `FirstRowNum` and `LastRowNum` into `rowBegin`, `rowEnd` and `rows`. None of those values is used afterwards, so they only suggest a row loop that never happens. The reset routine also names the template path `sourceDirectory` although it points to a file, ZhCDM1.xlsx under the startup folder. It then assigns `sCDMExcel` to `target` and uses `target` for the copy, the ReadWrite open and the final `FileMode.Create` write. A reader has to check that `target` is never reassigned before trusting that all three touch the same file.

I will drop the three unused row locals. I will rename the template path to `sTemplatePath` and use `sCDMExcel` directly in `File.Copy`, in the `FileStream` and in `File.Open`. I am deliberately keeping `int cols = sheet.GetRow(0).LastCellNum`. Even if `cols` goes unread, that call throws when the sheet has no first row, and removing it could quietly change how a malformed workbook fails. The row-number reads have no such effect, so they can go. The order of operations stays the same: copy with overwrite, load, clear B2, close the read stream, then truncate and write. The comment about closing the stream before reopening still holds.

Nothing outside these routines should need changing, since only locals are touched. A quick check should confirm three things after the reset. The target exists and is a copy of the template, B2 on the first sheet is blank, and other cells match the template. The read-only check should still report success on a valid workbook and failure on a missing or unreadable one, as it does now.